On the product edit form, the price-list page and the discount-list page are posted together in one form, but both grids use the same field names for a row's quantity and variant. When both pages are saved at once, a discount row picks up the quantity and variant typed on the price page's matching row rather than its own, so discounts end up stored with the wrong quantity. The discount page should keep its quantity and variant apart from the price page, so each grid saves exactly what was entered on it while the price page keeps working as before.

The shared helper ProductGridTools.gbUpdateGrid loops over rows 0 to 9 and takes the list, original-ID and value controls as parameters, but the quantity and variant it reads are fixed strings: "txtQuantity_R" and "cboVariantID_R" plus the row number. The price page and the discount page both call this helper, so both read the same quantity and variant fields. Posted on their own that goes unnoticed, but the form sends both pages in one XML, and then the discount grid reads whatever sits in the price grid's row.

The cause is the hardcoded names, not the save logic. The helper already takes every other control name from its caller, so the natural fix is to pass the quantity and variant control names in the same way. The price page keeps "txtQuantity_R" and "cboVariantID_R", and the discount page gets names of its own, "txtDiscountQuantity_R" and "cboDiscountVariantID_R". I could instead derive the names from a prefix, or give the discount page its own parser. But a prefix would not fit the price page's existing names without a special case, and a second parser would duplicate the row loop for no benefit. Two extra parameters keep the helper uniform with how it handles the other controls. I'll also update the summary on DiscountListDiscT so it lists the new field names and says why they differ.

The price page's field names stay as they are, so its saved data doesn't move. The discount page's markup, and any script that reads or fills those grid cells, still needs a look, because the rendered controls have to carry the new names or the discount quantity and variant will simply come through empty. Rows with an empty list combo are still handled by the existing clearing path. That path keys on the original ID and the list control, and neither of those changes.

The discount test should reproduce the real failure. It should post the price page (record ID 4, price list 3, quantity 10, price 7.25) and the discount page (record ID 5, discount list 2, discount quantity 5, discount 3.5) in the same XML. Then it should look up the discount row with Quantity=5 added to the filter. With the old behaviour that row would probably have quantity 10, so the lookup would find nothing. The second half of the test, which clears the row through txtDiscountIDOrig_R0 and an empty list combo and expects zero rows, stays as it is.

While here I'll tidy the copy-mode test. It inserts the original price row with PriceID set to the product's own ID, and then asserts that the copy's PriceID differs from lOrig. That ties the check to an accidental equality and may clash with IDs handed out elsewhere. I'll take a proper ID from RecordID.glGetNextRecordID for tdPriceListProducts, insert with it, and assert that the copy's PriceID differs from that ID. The assertion then actually states that copying assigns a fresh price record.

What the tests should pin down: discount rows keep their own quantity when both pages post together, the price row keeps quantity 10 in the same save, clearing a discount row still removes it, and a copied product gets a new PriceID.